In CarabinerHud, the parameters of ShowPair are called "line" and "side", which says nothing about which prompt each one feeds. That makes the pull/unwind pairing easy to mix up at call sites. The names should say plainly which argument is the pull prompt and which is the unwind prompt.

ShowPair takes two HudPromptLine values. It always shows the first in _pullPrompt. It shows the second in _unwindPrompt, placed right of the pull prompt with PairGap, but only when both lines have non-null Text. Otherwise it hides _unwindPrompt. The doc comment already talks about "the pull prompt" and "the unwind prompt", but the parameters are called "line" and "side". A reader has to trace the body to learn which argument is which, and swapping them at a call site would compile silently. I'll rename them to pull and unwind so the signature matches the fields and the comment.

This is purely a rename. The null checks, the hide-and-return path, and the PlaceRightOf call keep their current behaviour. Callers pass the arguments by position, probably, so they need no edits. Any call site that uses named arguments with line: or side: would break, though, so I still need to search for those. No new test is needed beyond the existing behaviour still passing.